Downloading a pattern fails when the tester runs on a non-Windows host. The per-chip binary files are looked up with a backslash-joined path, which does not resolve there. The files need to open on every host the tester supports, so downloads work everywhere.

Today the loop runs from 0 to MAX_K7_COUNT and builds each chip's file name as "{0}\\{1}_K7{2}_{3}.bin" from patTempPath, patternName, the K7Type cast of the index, and SlotNo. It then opens that file with FileStream. On Windows the backslash is a separator. Elsewhere it becomes a literal character in the file name, so FileStream finds nothing and throws. The other down-pattern implementations build the same name the same way and have the same fault, so they need the same fix.

I'll switch the separator to a forward slash. Windows accepts it too, so the name works on every host. Path.Combine would also work, but a single forward slash keeps the format string shape that all these implementations share, and the comment that quotes the name pattern should match it. The ownership rule for the streams does not change: arrays already opened stay for the caller's finally block. A test should place the .bin files under a temp path and confirm that every chip's file opens.